The post effects (bloom, noise, heat distortion and the like) are drawn without knowing where the player is on screen, how far the camera is zoomed, or whether the player is alive. Screen-space effects need this each frame to centre on the player and scale correctly.

Right now the draw method sets _sceneTarget as the render target, clears it to Constants.BACKGROUND_COLOR, and calls CurrnetGameLevel.recursiveCalculate(). It then draws the level and Krypton, and finally passes the target to PostEffectManager.Draw. At no point does anything hand the player's state to whatever consumes PlayerDrawEventHandlerEvent, so the effects have nothing to follow.

I'll raise that event once per frame, after recursiveCalculate so that world positions and scale are current, and before the level draws. The event carries three things: player.ComponetSprite.WorldPosition, the Y component of CurrnetGameLevel.GameScene.WorldScale as the zoom, and player.IsAlive. Raising the existing event keeps the game loop from depending on any specific effect. I need to guard three nulls. GameLevel._player may be absent on some levels, its ComponetSprite may be unset, and the event may have no subscribers. In any of those cases the call is simply skipped. A test should check that the event's arguments match the player's world position and the scene scale in a running level, and that a level with no player draws without throwing.